The "任意のＳＱＬ文実行" menu on the DB analysis form should run only SELECT statements. Today it only refuses statements judged dangerous, so a plain DELETE on a table can still remove rows. Anything other than SELECT should be refused and the data left untouched, for every DB number.

Before opening SqlMaintenanceForm, the run-SQL handler sets its title, gives it the connection for the chosen DB number and sets SafetyCheckEnabled to True. The comment says dangerous statements are refused even for DB numbers 6 and above. That check is about danger, not about reading, so an ordinary "delete from 商品" probably gets through it. What I want here is strictly read-only. Rather than tightening the danger check, I set the form's AllowUpdate to False, which should refuse every non-SELECT statement. I also change the comment to say read-only. I still need to confirm how AllowUpdate and SafetyCheckEnabled interact inside SqlMaintenanceForm, and whether the danger check has to stay on alongside it.

The test should open the form for DB "M", type "delete from 商品" and press Execute. It should then assert that the refusal message contains "SELECT文以外は実行できません。". Finally it should count the rows of 商品 on connection 8 and assert that both rows are still there.